When an arrow panel knocks a character back, the damage action is looked up in the character's action array by casting a value from the input-behaviour enum. The rest of the code now indexes character actions by the player-action enum, so the arrow's lookup is out of step with it. It can pick the wrong action slot or fail to build. The arrow knock-back should start the same damage action as the push attacks, in both places where the arrow hits a character.

Today, in both arrow hit paths, the item sets the character's position and calls SetDirection with EINPUT_BEHABIOR.eNOCK_UP. It then indexes m_cActions with (int)EINPUT_BEHABIOR.eDAMAGE and calls Start with the CHARA_DAMAGE_TIME value. The push actions (InputAction_Push and InputAction_Petit_Push) are being moved from Chara_InputAction.EACTION_ID.eDAMAGE to EPLAYER_ACTION.eDAMAGE as the index into m_cActions. That tells me EPLAYER_ACTION is the enum that matches the order of the action array. EINPUT_BEHABIOR describes input behaviour, so there is no reason its eDAMAGE ordinal would line up with the array slot, and it may not even have that member anymore.

The fix is to swap the enum used for the index in both hit branches. The SetDirection call stays as it is, because it really takes an input behaviour (eNOCK_UP). The damage time source also stays the same. I won't add a helper around "start damage on a character" here, because the other call sites still index the array directly and one consistent cast is the smallest change. A test should run an arrow over a character in each branch and check that the damage action starts, not some other action, with CHARA_DAMAGE_TIME. It should also check that the arrow SE still plays. Any other place that still indexes m_cActions with EINPUT_BEHABIOR probably needs the same look.